The host script's `click` command only takes an object name. When several active objects share that name, such as the entries of a list, a script cannot pick which one gets clicked. Scripts need `click NAME#N` to click the N-th active object called NAME, counted in the order the objects were made. That lets a script walk through list entries one by one. A plain name should behave exactly as it does now.

Today the `click` case hands the rest of the line straight to `EngineHost.Click`. With duplicate names, which object that picks is out of the script's hands, and a failure prints "click: no active" plus the name. I want to handle a trailing `#N` in `HostRunner` itself rather than widen `EngineHost.Click`'s signature.

The plan is to split at the last '#'. If no integer follows it, the whole string goes to `EngineHost.Click` unchanged, so names that happen to contain '#' still work. Otherwise I gather the active-in-hierarchy `Transform`s whose name is the part before '#' and take the (n-1)-th with `ElementAtOrDefault`. That makes a zero, negative or too-large N return false, which prints the existing "no active" message with the full `NAME#N`. To reuse `EngineHost.Click`'s lookup, I briefly rename the chosen object to `NAME#N`, click, and put the bare name back. That is cheaper than duplicating whatever click simulation `EngineHost` does. The rename is not wrapped in try/finally, so a throwing click would leave the name changed.

I'm assuming `FindObjectsOfType` returns objects in creation order. That needs a look, since the numbering depends on it. The file also needs `System.Linq` available for `Where` and `ElementAtOrDefault`. A test should build two active same-named buttons and check three things: `#2` fires only the second one's listener, both names are intact afterwards, and an out-of-range index prints the "no active" line.